The JRA-VAN form has no way to load data that was saved earlier as zip or lzh archives. I want to pick a folder, see its archives in a checklist, tick the ones I want (with select all, clear and invert in the context menu) and register them into the database. Progress and cancel should behave as they do for downloads. If nothing is ticked, a message should say so. Separately, PostgreSQL encoding errors during updates are no longer caught, so a run that should skip the bad record aborts instead.

The form already downloads JRA-VAN data and feeds each record to a reader inside a transaction, with kolStatus driving progress and cancelButtonClicked checked between steps. Nothing lets a user bring in archives that are already on disk, though. What I need is a checked list of archive names from the folder in directoryPathTextBox, a button that takes the ticked entries, and a per-archive routine that unpacks the archive and pushes every record through the same kind of reader the download path uses. The existing status and cancel machinery should carry over, so it behaves the same as a download.

For the list, I clear dataFileCheckedListBox first, so a missing folder leaves it empty rather than showing stale names. The writers produce both zip and lzh archives, so I run Directory.GetFiles once for each pattern in DataFile. The context menu items need their Click handlers wired once, in the same way as the existing setup routine. Whatever calls the new wiring method must call it only once, or the handlers fire twice, and I still need to confirm that the three handlers exist and call SetCheckedValueDataFileAllItems. The button handler builds full paths from the ticked items. If there are none it shows CheckedEmptyText with "データファイル" and returns. Otherwise it follows the download flow: DownloadInitialize, SetCancelButtonText, kolStatus Initialize and Start with the archive count, then EndRead and End, and it restores the button text in a finally.

For each archive I set compressedFileName, so the status lines show the archive name, and I get the extracted files from fileReader.GetDataFiles. The update routine opens a Jravan connection and uses JvdDataFileType to skip anything that isn't a valid data file. It reads each file line by line with AppSettings.Encoding, skips empty lines, and wraps each record in BeginTransaction and Commit(data.Length), with a final Commit per file. I check cancel before every record, because Read pumps messages. I could read the whole file and batch it, but matching the download loop keeps commit sizing and cancel timing the same for both paths.

One trap is that GetDataFiles probably returns every file in ArchiveUtil.WorkDirectory. If that directory isn't emptied, the second archive would re-import the first one's files. So I delete the work directory in the finally, after closing the connection, and that also runs when an exception has already triggered Rollback and been rethrown. An exception then reaches the button handler, which reports it through kolStatus.Exception.

Separately, the PostgreSQL branch of the download update catches Npgsql.NpgsqlException and compares EncodingErrorCode with ex.Code. With the Npgsql version in use, server errors probably arrive as PostgresException and carry the code in SqlState, so that catch no longer matches the encoding error. I switch to catching PostgresException and comparing SqlState. Any other error is still rethrown to the outer rollback, as before. A few usings (DataJravan, FileAccessObjects, Util) appear to be unused now, and I can drop them once I confirm the file builds without them.

Tests should check that both archive kinds are listed and that a missing folder gives an empty list. They should check that a file JvdDataFileType rejects is skipped, that empty lines are skipped, and that the work directory is gone after both a normal run and a failing one, so a second archive imports only its own records. For the PostgreSQL path, a record that raises the encoding SqlState should go to the error archive while the run continues.